The grid-drawing code in CanvasNavManager is hard to follow because its local variables carry meaningless numbered names: tz111, tz222 and timeline_from_range222. Anyone reading the two passes, one for times after zero and one for times before zero, has to trace each variable to learn what it holds. I want these locals renamed so their names say what they represent: the tick position used to place a world-grid marker, and the magnitude counter that steps back through BC time. Behaviour must stay exactly the same. This is purely to make the code easier to read and maintain.

The method that builds the timeline grid makes two passes. The first walks forward from timeline_from_range. For each step it works out a tick value tz111 as timeline_from_range plus shim. It uses that value to compute a terrain Z coordinate, samples the terrain height there, places a WorldGridPrefab marker, and passes the same value to ObeliskDistanceMarker.SetName. The second pass handles times before zero. It starts a counter timeline_from_range222 at zero and loops while that counter is at most -timeline_from. Each iteration positions a HUD grid line leftward from error_nA, builds a caption from the negated counter, computes tz222 as shim minus the counter, and places a terrain marker the same way. It then advances the counter by one unit of whatever granularity units names, from eon down to tic.

The trouble is only in the names. The suffixes 111 and 222 do not tell a reader which pass a variable belongs to or what it holds. timeline_from_range222 also looks like a variant of timeline_from_range, which it is not: it is a separate, non-negative magnitude that counts back into BC time. I will rename tz111 to gridTicks1 and tz222 to gridTicks2, since both are the tick position handed to the world-grid marker. I will rename timeline_from_range222 to timeline_bc_range to show it measures how far before zero the current line sits. The numeric suffix on gridTicks1 and gridTicks2 matches the existing Z1/T1/g1 and Z2/T2/g2 locals beside them, so the two passes still read in parallel.

I considered deeper cleanup. The unit-stepping chain is long and repetitive, and could fold into a helper or a lookup keyed on units. But that changes structure, and the magic tick constants and year-one edge handling (z of 9999, 999, 99, 9 when Year == 1) need careful checking before they move. I would rather keep this change a rename only, so it can be reviewed by eye and cannot alter behaviour. The refactor can come later on its own.

Every use of the old names has to change, or the code will not compile. timeline_from_range222 appears in the while condition, the gridLineXposition calculation, the SuperTicksToDateString caption call, the gridTicks2 expression, and every branch of the unit-stepping block. Those branches read it through new DateTime(...), reassign it from t1.Ticks, or add a fixed constant to it in the eon, mil, cen and dec overflow paths. All of them have to become timeline_bc_range. tz111 and tz222 appear only in their declaration, the Z computation and the SetName call. None of these are fields, so nothing outside the method refers to them. Still, a search of the file for the old names is worth doing to confirm nothing is left over.

I need to take care not to touch timeline_from_range itself, which the first pass uses and which shares a prefix with the renamed variable. The new names also must not shadow or collide with anything already in scope in this method.

There is no new logic to test. A useful check is that, for a fixed timeline_from, range and units, both passes produce the same grid lines and terrain markers before and after the rename: the same anchoredPosition values, the same captions, the same tick values passed to SetName, and the same marker positions. Compiling cleanly and doing a quick visual check of the grid at a few zoom levels, including ones that cross zero, should be enough.